At the moment, when a workbook part is written back out, it always goes through a temporary file on disk. We are moving to loading and editing package entries in memory: unzipping every entry into a byte buffer and editing chart formulas in place. That needs a way to write a part straight into its entry's in-memory data and drop any stale temporary file. The low-level node and attribute helpers also force callers to spell out every argument, even the usual "none/append/no" values, and that clutters the new code paths.

Right now, SetDefaultElementData(entry, xml, namespaceURI) writes a part into a temporary file attached to xml. Other code is starting to treat XmlsEntry.fileData and fileDataSize as the content of an entry. The chart rewriter reads the temporary file if there is one and only falls back to fileData otherwise. If a part is written to disk while the in-memory bytes sit unchanged, those readers get whichever copy they look at first. I want an in-memory variant that writes the serialized part into entry.fileData, sets fileDataSize from its length, and disposes and clears xml.temporaryFile first. After that, the temporary file can never shadow the fresh bytes.

I build it on the existing SetDefaultElementData(xml, namespaceURI) rather than duplicating the element-writing logic. The writer is an XmlWriter over a MemoryStream, using UTF-8 without a BOM, which matches how the chart code re-encodes text. I call WriteStartDocument(true) before handing xml.writer to the shared writer. I take ms.ToArray() only after the inner using has disposed the writer, so everything is flushed. Copying the bytes out into fileData avoids keeping the stream alive. A null entry returns false before anything is touched. As in the file-based path, any exception returns false. At that point the temporary file is already gone and fileData still holds whatever it had before. When there is no exception, the method returns the result of the shared writer.

Separately, I give the internal helpers C# default parameters instead of adding overloads. SetParent gets name = null. LearnAttribute gets customAttr = null, reLearn = false and insertPosition = -1. AppendDefaultNodeList gets cc = null, insertPosition = -1 and insertNext = false. The overrides AddChild and SortedAddChild get -1 and null, with null still mapping to mainNodeList. RemoveChild gets count = 1. These defaults have to be exactly the values callers already pass for "append at end, no custom object, don't replace", so existing explicit calls keep their meaning. For the overrides, default values bind by the static type of the call. I still need to check that the base declarations of AddChild and SortedAddChild use the same defaults, so that calls through the base type behave the same.

Tests should cover a round trip: write a part in memory, then read fileData back and parse it. They should check that fileDataSize equals the array length, that there is no BOM, and that temporaryFile is null afterwards even when one existed before. A null entry must return false. Calls that omit the new optional arguments should behave the same as the old explicit calls, for example AddChild with only a child appending to mainNodeList and RemoveChild with only an index removing one child.